The Viewer chart tests set private fields on the form, such as m_ChartDispKind, m_ChartDispFilePath and m_SumFilePath, by repeating the full reflection call every time, even though the file already has small helpers for reading fields and calling methods. This is noisy and easy to get wrong when copied: a mistyped binding flag or type could slip into one copy unnoticed. The wanted outcome is that field writes in these tests read as briefly as field reads and method calls, with test behaviour unchanged.

The test class already wraps reflection in two private static helpers. Field looks up a non-public instance field on Viewer and returns its value, and Call looks up a non-public instance method and invokes it. Writing a field has no helper yet. The setup routine that prepares a form spells out typeof(Viewer).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) three times, and the culture test that checks the "No conditions" title repeats it once more for m_SumFilePath. Each copy restates the same binding flags, which is exactly where a careless edit could drift.

I'll add a matching private static setter that takes the form, the field name and the value, and uses the same lookup as Field: typeof(Viewer), instance and non-public. I'll put it right after Field so reading and writing sit together. Then every inline SetValue call becomes a one-line use of it. I'm keeping typeof(Viewer) instead of form.GetType(). It matches the existing helpers, and it means a missing field fails the same way a bad Field lookup would, with a null reference from GetField. I don't plan to add friendlier errors here, because that would make it behave differently from its siblings.

Behaviour should not change. The same fields get the same values in the same order before SetSumToChart and SetDataToChart run. So the existing assertions, including the Print and End button text and the chart title "[Conditions]\nNo conditions", are the real check. They should pass as they are. No new test is needed, and I should search the rest of the file for any other inline SetValue calls to convert as well.